The asset editor currently knows nothing of the contributor service's per-type field rules or its controlled values. After logging in, it fetches only the user. So it cannot mark a field as required, hidden or read-only. It cannot fill in a default, and it cannot offer the service's allowed choices for a field. The editor should pick these up after login so it can guide contributors before they submit, instead of after the service rejects them.

Right now, after `GetUser` returns, the method hands `Admin.ReadFromESP` to the main thread with its own `TaskCompletionSource` and waits on it, and that is all it does. Meanwhile `FieldRestriction`'s `Required`, `Hidden`, `ReadOnly` and `HasDefault` setters have empty bodies, and its `ReadFromESP` does nothing. So even if rules were fetched, nothing would hold them. I want a refresh step that runs right after the user is read. It loops over every `AssetAPIType` except `undefined` and calls `GetFieldRestrictions` for each. It then calls `GetControlledValues` once and passes both results to the main thread in one step. The main-thread helper already lives privately in another class. I'll move it up into the shared base as `OnMainThread`, with an `Action` overload, so this method and that class both use it and the hand-built completion source goes away.

Edge cases: one type failing with `ESP_RequestFailed`, or returning null, must not stop the other types, so each call gets its own catch. A failed controlled-values call leaves `values` null, and in that case the values already held should stay. Rule keys that don't parse to a `FieldDef` should be skipped, and so should null rule values. Tests should check that a failing type ends up with no rules while the others are filled, and that the flag bits round-trip through the new getters and setters.